Every test method in the suites carries a leading code such as J33_ or J06_ in front of its descriptive name. The codes tell a reader nothing. They duplicate each other in places, since two ClimbTests, two SwingTests and two more SwingTests share a number. They also tie the test names to a numbering that has no meaning inside the test code. I want every test named only by what it checks, such as LightTriggers_EnteringFlipsTheNamedObjectsAndChildren, so test output and IDE listings read cleanly. Test behaviour must stay exactly the same.

In LevelTests, each xUnit [Fact] method is named with a J-number prefix followed by a descriptive name. The prefixes run J33 to J36 in the first part of the file and J37 to J40 after that. The descriptive part already says everything: LightTriggers_EnteringFlipsTheNamedObjectsAndChildren, Ads_SpawnEveryFireRateAfterTenAndRemoveThemselves, DataComponents_AttachRunAndCacheTransforms, and so on. The same pattern appears in MenuTests, CharacterTests, ClimbTests, ControlTests, EnemyTests and SwingTests. The numbers are not even unique. ClimbTests has two J06 methods, and SwingTests has two J10 and two J11 methods. So the prefix fails as an identifier and only adds noise to test runner output.

The fix is a plain rename: drop the "Jnn_" prefix and keep the rest of each name unchanged. I could have renumbered the tests to make the codes unique, or turned the codes into xUnit traits. Both options keep a numbering scheme that nothing in these tests relies on. Renaming is the smallest change and leaves each test body untouched. The [Fact] attributes, the Scene.Make setup and the assertions all stay as they are.

Edge cases come from collisions. Once the prefix is gone, two methods in the same class must not end up with the same name. The duplicate numbers have different suffixes, for example Mobile_AudioPauseAdDeathMenuAndClimberAfter10s and StoredSoundOn_AppliedAtStart, so they stay distinct. Within LevelTests every suffix is already different. Because xUnit discovers tests by attribute rather than by name, discovery is unaffected. Anything that filters tests by the old names would break. That could include CI scripts using --filter with J-codes or documentation that lists them, and it probably still needs a look. The rename has to cover all seven test classes in one pass, so that no mix of prefixed and unprefixed names is left behind.

Nothing new needs testing, since behaviour is unchanged. The check is that the suite builds and that the same number of tests are discovered and pass under the new names. A grep for "J[0-9][0-9]_" across the test project should come back empty.